When a legend has a maximum group width set, it measures its items against the plain group width rather than the maximum. This makes legend items wrap or truncate too early. Measuring should use the maximum group width, still capped by the suggested width.

In the itemized legend layout, I read groupWidth and groupMaxWidth from the legend list view. When groupMaxWidth is non-null, the code takes Math.min(groupWidth, suggestedSize.width), so the maximum is ignored entirely. The comment above it says the same thing, which is odd given the branch is keyed on the max being present. In that branch groupWidth may also be null, so passing it to min is fragile. The intent is clearly to let items grow up to the max and no further than the space the legend has been offered. So that branch should use groupMaxWidth.Value, and the comment should say "maximum group width capped by the suggested width". The else-if branch for groupWidth alone stays as it is.

Other code may also read groupWidth where it means the max, for example when laying out the groups after measuring. That still needs a look. A test should set groupMaxWidth larger than groupWidth and check that the measuring width equals the max when the suggested width is wider. It should also check that the measuring width equals the suggested width when the suggested width is narrower, and that a max with no group width set gives no error.